The wrapper code in the NorreLia.Application namespace carries needless noise. There are redundant casts on values that already have the right type, temporary variables that are assigned once and returned at once, and split declare-then-assign patterns. This makes the selection filter helpers and related wrappers harder to read. Tidy them up so the code is shorter and clearer. Behaviour must stay exactly the same.

In the selection filter file, `this.Refrence.GetObjectIds()` is cast to `ObjectId[]`. That cast is probably redundant because the method already returns that array type, though I should confirm. `ByXData` and the layer-based builder each build a local only to return it on the next line. I'll return the new wrapper directly, with `Refrence` set to the AutoCAD `SelectionFilter` built from the typed values. I'm deliberately not touching the `Refrence` spelling: renaming it would ripple through every wrapper and go well beyond a cleanup.

The same pattern appears in the companion files. A dictionary indexer stores `base[key]` in a local before the `as DBDictionary`. There is an `as DBDictionary` on a `Refrence` that, if the types line up, already has that type, which needs checking. The Handle branch uses a throwaway boolean and an `as` where a direct cast fits, since the exact type check just passed. The XData reader declares the result buffer as null and assigns it later. Each rewrite must keep the same null paths: a missing XData buffer still returns null, and a non-Xrecord entry still yields null. Existing tests covering layer and XData filters and XData round-trips should pass unchanged. A build without new warnings is the main check.